The equality methods on the Data Matrix parameter wrappers use a local named `__result__` to hold the native comparison's outcome before returning it. Identifiers with double underscores are unusual in C#, clash with the naming style used elsewhere, and make these methods harder to read and keep consistent. I want the local in each Equals implementation for both the code-params and detection-params wrappers to use an ordinary C# name. This is a naming cleanup only. Equality results, null handling and the keep-alive guarantees must stay exactly as they are.

Each of the two wrapper types has two equality paths. One takes `obj`. The other takes a typed `other` and first checks whether either native pointer is null. In every case the native comparison (`DataMatrixCodeParamsEquals` or `DataMatrixDetectionParamsEquals`) is stored in a local called `__result__`. Then `GC.KeepAlive` is called on both wrappers, and then the local is returned. The local exists only so the keep-alive calls come after the native call and before the return. The odd double-underscore name is the only problem. The logic itself is fine.

I'll rename the local to `result` in all four places and leave everything else alone. Returning the native call inline is not an option, because that would move the `GC.KeepAlive` calls before the comparison. The wrappers could then be finalized while the native code still reads their buffers, and the comments next to these calls exist to prevent exactly that. A try/finally would also work but adds noise for no benefit. A plain rename keeps the order: compare, keep alive, return. I need to check that no other local or parameter in these methods is already called `result`. From what I can see, the only locals are `lhs_native` and `rhs_native`, so there is no conflict. The null-pointer ternary in the typed overloads stays exactly as it is.

Nothing outside these methods should refer to a local variable, so no other code needs to change. Existing equality tests should keep passing without edits. Those tests should cover two separate buffers with the same settings comparing equal, different settings comparing unequal, the case where one native pointer is null, and `Equals` called through the `object` overload, for both parameter types.